Tests that start a game leave stale asset cache entries behind. A load that a reset interrupts midway never finishes, so its cache entry waits forever and the next test that asks for the same asset hangs or fails. Every test should start from a clean scene, empty event hubs and empty asset caches. Other test classes should be able to get that same full reset without copying the steps.

Today TestGame.Start resets the engine and clears the GameEventControl and GlobleEventController event singletons, then builds GameMainControl. It leaves AssetManager<GameObject> and AssetManager<TextAsset> alone. Engine.Reset throws away the running scene, and any load in flight with it. The cache entry for that load stays in a pending state, and a later request for the same asset probably waits on it for good. Other test setup, such as StartTests, repeats its own version of this reset, so the two copies can drift apart.

I'll move the reset into one public static method on TestGame. It resets the engine, calls UnloadAll on both asset managers, and clears both event hubs. Start and StartTests can then share it, so no caller can forget a step. I'm not patching single cache entries, because emptying the whole cache is simpler and needs no knowledge of which loads were interrupted. If other AssetManager type arguments are in use, they still need a look. A test should interrupt a load with a reset, then load the same asset again and check that it completes.